Across the entity classes, the code is sprinkled with comments like "Issue 12: …" or "Issue 14: FrmConvenio". They record which work item added a member rather than what the member is or does. They are noise for anyone reading the code, they go stale, and some are in English while the codebase is in Spanish. The wanted outcome is that these tracker-style markers go away, and a marker that carries a real explanation is kept as a plain Spanish comment about the code itself.

In cliente_categoria there are four such markers. "Issue 12" sits above padre_id, "Issue 13" above adicionales and "Issue 14: FrmConvenio" above vNombreCompleto. Those three add nothing, because the members either speak for themselves or already carry an XML summary. The "Issue 11" marker above Equals is different. Besides naming the issue, it states the rule behind the override: a category is the same category wherever it was read. That rule is worth keeping, so I rewrite it in Spanish as the reason the comparison is by id. GetHashCode returning id goes with it and stays as it is. The other three markers I simply delete.

The same cleanup has to run over the other entity files and the helper module, because the same "Issue N" markers appear there. In most places I just drop them. In cliente, the "Issue 12" comment explains that a client's id is its entity's id and that its row is found by entidad_id, so I keep that content and translate it. An empty "Issue 9" placeholder there goes away along with its blank line. Only comments change, so behaviour is untouched, and a build is the only check needed.